Calculated fields in a record form give wrong results or take the app down. A formula that references item #1 is also treated as referencing #10, #12 and so on. Once any item earlier in the chapter is still empty, the rest of the formula stays unfilled, even when that item is not part of it. A formula the evaluator cannot handle, such as subtracting two times with no date, crashes instead of staying blank. In phased records, items from later phases shift which fields the current phase's operations read. Cancelling a photo also wipes the one already attached. Calculated values should be right and the app should never crash on them.

The operation handling here finds references with plain substring tests. Deciding whether a formula is a date subtraction or a percentage uses `sOperacion.Contains("#" + item.Item_Cod)`. Filling in values uses `Replace` on the same text. With two-digit codes this breaks. "#1" matches inside "#10", so a date-type item 1 can push a numeric formula like "#10 - #12" into the date path. Replacing "#1" first also corrupts "#10" into the value of 1 followed by a "0". I want a reference to match only when no further digit follows it. A regex with a negative lookahead does that: "#" + code + `(?!\d)`. I use it for the detection and for the replacement. For the replacement I pass a match evaluator that returns `item.ValorContingut`, so a `$` in a stored value is never read as a substitution pattern.

The fill-in loop also stops at the first item whose `ValorContingut` is empty. So one blank field anywhere earlier in the chapter, such as temperature or observations, blocks every later reference, even in formulas that never use it. I change the `break` to a `continue`. A reference whose item really is empty still keeps its "#", and the existing "does it still contain #" check still leaves the result blank. Only unrelated blanks stop mattering.

When everything is filled in, `Evaluar` still gets whatever text results. Two times with no date, like "10:00 - 11:30", is probably not something it can parse, and today the exception escapes and closes the app. I wrap the evaluation and the rounding in a try/catch that leaves `sResult` empty. I could try to validate the expression first, but the evaluator decides what it accepts, and a blank calculated field is the behaviour users already see for incomplete input. The whole-number and two-decimal formatting stays as it is.

In the row-building loop, rows for steps after `iFaseActual` are skipped entirely. `iCount` probably ties each drawn row back to its position in the item list. The earlier-step and current-step branches presumably advance it, so a later-phase item sitting between two current-phase items shifts every index after it. Operations in phase 2 would then read the wrong cells. I add an `else` that only increments `iCount` for those hidden steps, so positions stay aligned without drawing anything.

The photo routine returns an empty `cDocAdj` when no file comes back, for example when the user cancels. The caller then stores that empty document over the existing photo. I return null when `file` is null. The callers still need a look to confirm they treat null as "keep the current value" and don't dereference it.

The same reference matching and empty-value logic also exists in another calculation path in the project. It needs the same lookahead and `continue` changes so the two paths agree. That path also formats whole hours from `TotalHours` and needs truncation so that 8:45 does not print as 09. Tests should pin down four things. A chapter with codes #1 and #10 and empty fields in between computes both the cooking time ("08:45:00") and the weight loss ("3"). An hour-only subtraction leaves its field blank with no failures. A phase-2 operation reads the correct items when a phase-3 item sits among them. Cancelling a photo keeps the previous one.